In the query designer, moving a hierarchy from one axis list to another (for example, the result table's "Move dimension to rows") leaves items behind under Mono. Roughly every other item of the hierarchy stays in the source list instead of moving. All items of the named hierarchy should move, and the source list should end up without any of them.

In FormQueryDesignerSource, the three places that move a hierarchy's items walk listForChecking.ListViewControl.Items with For Each. Inside the loop they read each item's Tag as a Server.IHierarchy and act on the items that match, which probably means removing them from the list. Under Mono, removing an item from ListView.Items while enumerating it shifts the following item into the current index. The enumerator then skips that item, so every other one stays behind. QueryDesignerDataSource has the same loop pattern and needs the same treatment.

The simplest fix that keeps the loop bodies as they are is to iterate over a snapshot, ListViewControl.Items.Cast(Of ListViewItem).ToList(). I prefer this to rewriting each loop as a backwards index loop because the bodies keep working on MyItem unchanged. BeginUpdate still brackets the work. The file needs LINQ, and I should confirm the System.Linq import is present. In the test, I will drop two Region items into the column list so it holds three, dispatch "MoveH" with source "Col", and assert that the column list is empty and the row list holds four items.